The test helper that finds a button on the top page by its resource text takes the first match, even when that button is hidden. TopPage can now hold more than one button with the same caption, one in each system's menu, and one of the two is usually hidden. Tests need to press the button a user can actually see. Tests also need a way to check that a save button is really shown before they press it.

At the moment `ButtonOf<T>` searches the current page with `Find<T>` and returns the first button whose `Text` equals `Text(resourceKey)`. Visibility plays no part in that match. If a page keeps two menus, for example a SW2 stack that appears only after `btnSw2` is pressed, the helper can return a button that is not visible. A click on it would then test the wrong path. I also think `IsVisible` on the button alone is not enough, because a hidden parent layout hides the button even when its own flag stays true.

So I plan a static `Shown(Element)` helper. It walks up `Parent` and requires every `VisualElement` along the way to have `IsVisible` set. It stops and reports true at a `Page` or at null, so the page and its own containers do not block the check. `ButtonOf` will keep only buttons that pass `Shown`. The helper is public so that the report save flow can assert a save button is shown before it clicks it. Tests should pin two things: a visible duplicate wins over a hidden one, and a button under a hidden stack counts as not shown.